Two Atom MVP pieces misbehave. Normalizing a distance profile's speeds does not give a clean 0-to-1 scale that includes the first point, and a two-point profile can end up with NaN speeds. Updating a row in the chunked binding list does not replace it in both stores. Charts and grids read these values, so speeds must scale to 0..1 and an updated row must appear everywhere.

For the distance profile, a DataManagerDis gets a DisData list of DistanceReal values, then ComputeNormalizedValues(100) fills each point's Speed. I still need to check how point zero is handled. The NaN for two points probably comes from the smoothing or the min/max step leaving no spread, which divides zero by zero. The expected result is the smoothed speeds scaled so the minimum maps to 0 and the maximum to 1. For distances 0, 10 and 20 the smoothed speeds are 0, 5 and 7.5, so the scaled values are 0, 5/7.5 and 1. Distances 0 and 10 should give exactly 0 and 1. I want the test to pin both cases, because the short profile is the one that breaks.

For ChunkBindingList, Update(key, value, match) should find the held row that matches under that key and swap it for the new value. It has to do this in both DataByKey and the flat Data list. My guess is that today only one store changes, so the grid bound to Data keeps showing the old row. The test adds two rows under key 7, updates only the "lap 2" row, and checks that both stores read "lap 1", "lap 2 again" in that order. That way the row that did not match stays in place, and the replacement keeps its position.